The "Other Documents" and "Scope of Work" choices in the data editor (each offering "attached as exhibit" or "listed as follows:") do not reliably show which option the document actually uses. When an existing document is opened, the wrong option can appear selected, or both or neither can look applicable. That makes the editor misleading. Each pair should come from a single source of truth in the document: if the exhibit text is filled in, "attached as exhibit" is selected, otherwise "listed as follows:" is. Choosing "listed as follows:" should still take the user to the list text in the document.

Right now each radio pair checks two different bookmarks. For Other Documents, Item132 ("attached as exhibit") is bound to bm_OtherDocumentsExhibit and Item133 ("listed as follows:") to bm_OtherDocuments, and both use ExpectedBookmarkValue "!NotEmpty". Item139 and Item140 do the same with bm_ScopeOfWorkExhibit and bm_ScopeOfWork. Since the two buttons read separate bookmarks, their states do not depend on each other. A document with text in both bookmarks satisfies both buttons, and one with text in neither satisfies none. A radio group can only show one choice, so what appears on load depends on those accidents and not on a clear rule.

I want one bookmark to decide each pair. I will point the "listed as follows:" button at the same exhibit bookmark as its sibling and give it the opposite expectation, "!Empty", so the two conditions are exact complements: "!NotEmpty" picks "attached", "!Empty" picks "listed". I could instead keep the list bookmark and flip the exhibit button to depend on it. But the exhibit bookmark is the real switch: if it holds something, the document refers to an exhibit. An empty list is also a plausible state for a document still being drafted, so the list bookmark is the weaker signal. Everything else in the group stays as it is, including BookmarkReplacementText, which remains empty.

That creates a knock-on problem. The Item133 and Item140 CheckedChanged handlers call FireSelectBookmark with the button's own Bookmark to move the cursor to the relevant spot. After rebinding, that would send the user to the exhibit bookmark instead of the list they just chose. So in those handlers I will target bm_OtherDocuments and bm_ScopeOfWork by name. Hard-coding the names is not elegant, but RadioButton appears to carry only one bookmark, so it is the smallest change. The other calls in those handlers that are guarded by InternalUpdate probably still need checking, in case they also rely on Item133.Bookmark or Item140.Bookmark. The templates or other editors that share these bookmarks may also need a look.

Behaviour changes in a few cases. A document with both bookmarks empty now shows "listed as follows:" instead of nothing, and one with both filled shows "attached as exhibit". Tests should cover loading a document with the exhibit bookmark filled and with it empty, for both sections, and check which single button is checked each time. They should also check that selecting "listed as follows:" by user action fires selection of the list bookmark, not the exhibit one, and that it does not fire during internal updates.